In Level20 (and the other level scripts, which share the same shape), the hit-testing methods MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme all take a GameObject parameter named xxx. The name says nothing about what the argument is, so anyone reading the comparisons against predmeti, hintHint, backToMainMenu, zoomIn or portDoSkrivenePozadine has to work out from context that it is the object under the pointer. I want that parameter to have a meaningful name, used the same way across the levels, with no change in behaviour.

Each of these methods gets one GameObject, the thing the pointer is over or has clicked, and compares it against the scene references. MouseOver checks predmeti entries that are searched and still unfound, then the doorway (only when PostojiSkriveniPredmetUSkrivenojPozadini holds), backToMainMenu, zoomIn and hintHint, and swaps sprites from the mustra arrays as it goes. PritisnutoDugme maps the same object to a code: 101 for hint, 109 for back, 102 for zoom, an item index, or UKUPAN_BROJ_NIVOA for the doorway. Every comparison reads "something == xxx", and xxx carries no meaning.

There is no bug here, only readability. The parameter is the object hit by the pointer, so I'll call it pogodjeniObjekat, "the hit object". That keeps the Serbian naming the rest of the class uses (predmeti, portDoSkrivenePozadine, zumiranjeUkljuceno) instead of mixing in an English name like target. I'm leaving the local1 index in MouseOver and the other oddly named locals alone. They could be tidied too, but that widens the change, and this pass is only the parameter.

A rename of a parameter in C# is purely local. Callers pass the argument positionally, so nothing outside the method body depends on the name, unless some caller uses a named argument like xxx:. That seems unlikely, but a quick search for "xxx:" across the project settles it before I finish. The rename has to cover every use inside each body. In MouseOver that means the predmeti loop condition, the doorway check, and the back, zoom and hint checks. MouseOverZoomIn compares only against zoomIn, MouseOverZoomInSkrivenaLokacija only against zoomInSkrivenaLokacija, and PritisnutoDugme uses the hint, back, zoom, predmeti loop and doorway comparisons. If I miss one, the compiler flags it, because xxx will no longer exist. So a clean build is itself the proof the rename is complete.

I'm doing the same rename in the sibling level classes: Level04, Level08, Level15 and the rest share these method signatures. A reader moving between levels should find the same vocabulary, and a half-done rename would be its own inconsistency. Those files vary in layout (brace style, loop variable names, `== true` comparisons), and I'm keeping each file's own formatting so only the identifier moves.

Behaviour must stay identical. The order of checks in PritisnutoDugme stays the same, so when several conditions match, the later one still wins and the doorway still overrides everything. The hint branch in MouseOver still highlights only once trenutnoVremePunjenjaHint reaches UKUPNO_VREME_PUNJENJA_HINT. Sprite indices like local1 + 1 are untouched, and so is the starting value -10 when nothing matches. The doc comments describe the parameter's role without naming it, so they need no edit.

Testing a rename mostly means compiling. If there are play-mode tests for these scripts, they should still pass unchanged. They should cover, for example, that PritisnutoDugme returns 109 for backToMainMenu, an item index for a searched and unfound predmet, -10 for an unrelated object, and UKUPAN_BROJ_NIVOA for the doorway. Those would confirm nothing shifted, but I don't expect to need new assertions for this change.